The registry-inspection and launch code in this class is hard to follow because of its naming. Locals such as key2, subkey2, subkey3, subkey4, lookupkey3, location4, values_split0 and part2_split0 say nothing about what they hold. There is also a redundant copy of a string into a second variable and a needless temporary when launching Project. I want these methods to read clearly so they are easier to review and maintain. Every return value, report string and exception path must stay exactly as it is today.

LaunchProject stores the result of launchProjectViaProcess in a local and then returns that local. The two uninstall scans open each subkey under the Uninstall key and read "DisplayName" from it through a variable called key2. The PIA version check ends its loop with a string in key. It then sets a variable called values to an empty string, overwrites it with key, and from then on works only with values. The add-in report walks HKCU add-in entries and reads "FriendlyName" and "CommandLineSafe" from subkey2. It then goes through subkey3, lookupkey3, subkey4 and location4 to reach the InprocServer32 path and check that the file exists on disk.

None of this is wrong in behavior. The problem is that the numbered names only record how many registry keys were opened before each one, not what each key is. In the version check, a reader has to notice that values is just key under another name. The split results, values_split0 and part2_split0, are worse: part2_split0 is really a split of the whole key on double quotes, not of part2. That name invites a wrong reading of which text index 1 refers to. The plan is to rename each local for its role. The uninstall subkey becomes entry. In the version check, the comma split becomes parts and the quote split becomes quoted. The add-in chain becomes addinKey, clsidKey, clsid, serverKey and location.

I could introduce small helper methods or shared lookups for the two nearly identical uninstall scans. That would change structure, and possibly exception behavior, in code whose edge cases are spelled out in comments. I want a change that is obviously behavior-preserving, so I limit it to renames plus two trivial simplifications. The first is returning launchProjectViaProcess directly. The second is dropping values and testing key itself. Since values was assigned key right after its empty initialization, comparing key to "" and splitting key gives the same result for every input.

The existing comments matter here. The uninstall-scan comment mentions key2 by name, so it has to be updated to say entry. Otherwise it would point at a variable that no longer exists. The other comments describe behavior rather than names and can stay as they are. They cover several things: RET_ERROR having the same value as PIA_PROJECT_NOT_FOUND, a missing Global key leading to a throw, and quoted index 1 or parts index 1 throwing when there is no quote or no comma. They also cover project_other_version being set only for the "other version" result, and relative or environment-variable paths being checked as written. Those behaviors are outside this change and are not addressed by it. If any of them need fixing, that is separate work with its own tests.

I also need to make sure no other code in the file uses these old names, for example a later use of values or location4 that isn't obvious from the renamed spots. The compiler will catch that. Since part2 is still taken from the comma split, I should also check whether anything reads it.

For tests, the point is to pin down that the output is identical. The version check should return PIA_PROJECT_VERSION_11 for a quoted version starting "11.", PIA_PROJECT_VERSION_12 for "12.", and PIA_PROJECT_OTHER_VERSION otherwise, with project_other_version set to the quoted text. It should return RET_ERROR for an empty key or a first segment other than Microsoft.Office.Interop.MSProject. The add-in report should produce the same "Found Addin:", "Location:", missing-CommandLineSafe and not-on-disk lines for the same registry contents. That includes omitting the location when the CLSID or InprocServer32 key is absent.